Push button fields handle their top parent differently from the other field types. A push button whose name has dots, such as "a.b.c", does not get the parent hierarchy the name describes. It is wanted to form the same field tree as other fields, so form names resolve consistently.

Right now the push button constructor sets `/Ff` to 65536 and then sets `TopParentObject` from `ActionHandler.GetInternalCosObject(FieldObject)`. The same happens in the page-extraction branch. The comment there says the field is its own root. That is fine for a plain name. For a dotted `/T`, no parent chain is built, so the push button sits flat while other fields are arranged by name. The signature field calls `GetTopParentObject`, and the field base's `Name` setter calls `GetTopParent`. So there are three differently named entry points for what should be one rule.

I plan to add one helper in `ActionHandler` and point every caller at it. It splits `/T` on dots, keeps the last segment as the field's own name, and creates parents with `/T`, `/Kids` and `/Parent` links. It returns the topmost parent, or the field itself when the name has no dot. That keeps the comment accurate for undotted names. The `IO` using directive is probably unused here, so I'll drop it.

Tests should check three things:
- "a.b.c" gives a field named "c" under parents "b" and "a", with "a" returned as the top parent.
- An undotted name returns the field itself.
- The page-extraction path behaves the same way.